The generated data contract classes in the MediaLocatorService proxy each implement PropertyChanged by hand. Each keeps its own private delegate field and has explicit add and remove accessors marked with MethodImplOptions.Synchronized. This is noisy boilerplate, repeated three times, and it is written inconsistently: one class uses a different parenthesisation from the other two. Locking on the instance also isn't needed for adding and removing handlers. I want these classes to expose PropertyChanged as a plain event, with the same behaviour for subscribers and for RaisePropertyChanged, so the proxy is shorter and easier to maintain.

Right now each of the three data contract classes in this namespace declares a private propertyChangedHandler field. Each exposes PropertyChanged as a custom event whose add and remove accessors call Delegate.Combine and Delegate.Remove on that field. Both accessors carry MethodImplAttribute with MethodImplOptions.Synchronized. RaisePropertyChanged copies propertyChangedHandler into a local, checks it for null, and invokes it with a PropertyChangedEventArgs built from the property name.

What bothers me is how much ceremony this is for no gain. A field-like event declaration in C# already produces add and remove accessors and a private backing delegate. Current compilers make those accessors thread-safe with an interlocked compare-exchange loop rather than a lock on this. The hand-written versions repeat that work and lock on the instance, which outside code can also lock on. The three copies don't even match: the first one casts without the outer parentheses the other two use. That suggests they were edited by hand at some point, which is exactly the drift I want to avoid.

The change is to replace each custom event block with a plain field-like declaration of PropertyChanged and drop the explicit propertyChangedHandler field. Inside the declaring class, the event name refers to the compiler's backing field. So RaisePropertyChanged can read this.PropertyChanged into its local and keep the null check and the invocation exactly as they are. I considered keeping the custom accessors and only removing the Synchronized attributes. That would still leave the redundant field and the inconsistent casts, and it gains nothing over the built-in form. I also considered switching RaisePropertyChanged to a null-conditional invoke. The copy-to-local pattern already does the same job, so I'm leaving that method alone apart from which name it reads.

On edge cases: subscribing and unsubscribing the same handler several times still combines and removes invocation-list entries in the same order, because field-like events use the same Delegate.Combine and Remove semantics. Removing a handler that was never added is still a no-op. Raising with no subscribers still short-circuits on the null check. The snapshot into a local still guards against a handler being removed on another thread between the check and the call. Serialization shouldn't be affected either, because DataContractSerializer only looks at members marked for data contract serialization. I'll still confirm that the classes opt in with DataMember attributes rather than serializing every field, since the backing field becomes compiler-generated.

Elsewhere, I need to make sure nothing in the project references propertyChangedHandler directly, such as a partial class extension or a derived type. That field goes away, and any such code would stop compiling. Since RaisePropertyChanged is protected and unchanged in signature, subclasses that call it keep working. If this proxy is ever regenerated from the service reference, the tool may bring the custom accessors back. That is worth keeping in mind, but it doesn't block the cleanup.

A test should create each of the three classes, subscribe a handler, set a property, and check that the handler runs once with the expected sender and property name. It should then unsubscribe and check that further property sets do not reach the handler. A second subscriber should confirm that multicast still works. Setting a property with no subscribers at all should be checked to raise no exception.